Tidy the force-show-hands check in LightgunController. A local boolean is computed once and then only tested in the very next `if`, which adds noise without adding meaning. Behaviour must not change: the gun still shows for 3 s while the main menu is visible.

Today the update path builds `forceShowResult` from three conditions: `ForceShowHandsTime` is positive, fewer than or exactly 3 seconds of `Time.realtimeSinceStartup` have passed since it was set, and `MainMenu.Instance.GetVisible()` returns true. The variable is then branched on straight away and never used again. The comment above already explains the condition, so the name adds nothing. I'll fold the expression into the `if` itself and drop the local.

I want the semantics identical. The `&&` chain keeps its order and short-circuiting, so `MainMenu.Instance.GetVisible()` is still only called when the timing checks pass. The `<= 3f` bound stays inclusive. The true branch still calls `ShowGun(ActiveInputManager.IsHandActive)` and `RefreshRotationOffset()`. The else branch is untouched, so presumably it still resets the time to -1 and hides the gun, as the comment says. Nothing else refers to the local, so no other code needs to change. A test would check that the gun shows just after `ForceShowHandsTime` is set while the menu is visible, and does not show once more than 3 seconds have passed.